Several local variables in the menu-building code have names that say nothing about what they hold. The Mod Menu button row stores its label function in `then`. The hitmarker page compares rows against `d` and `d2`. The Players page keeps its two icon drawers in `outfit` and `hatg`. Anyone reading or extending these pages has to trace each value back to find out what it is. The same kind of naming turns up in the notice drawing and the outfit-reading code. I want these locals renamed so each name says what it holds, with no change in behavior.

The menu code builds pages out of chained row calls, and a few locals in it carry throwaway names. In the "button" case of the row conversion, the function read from `r["button"]` is stored in `then`, which reads like a continuation. It is actually the button's own text for this click, and it goes into `Dyn`. On the hitmarker page, `d` and `d2` hold the config entries "Hitmarker Headshot Color" and "Same Headshot Animation". The loop checks them to decide whether a row previews a headshot marker. On the Players page, `outfit` and `hatg` are the two `Action<Rect, object>` delegates that call `BundleMenu.I.OutfitIcon` with `false` and `true`. Each is passed to two `Pick` rows, one for enemies and one for teammates.

Nothing here is broken. The need is readability. The code is already full of comments explaining intent, and the names work against those comments. A reader meets `row.Entry == d || row.Entry == d2` and has to scroll up to find out that this is the headshot test. `outfit` also sits right next to `Players.EnemyOutfit` and `Players.Outfits`, so it is easy to mistake it for an outfit value rather than an icon drawer.

I am choosing plain renames over restructuring. One option would be to inline the `E(...)` lookups into the loop condition. That would look the entries up again on every row and make the condition longer. Another would be to fold the two icon delegates into a helper. That would add a new name without making anything clearer. The new names are `buttonText`, `headColor`/`headAnim` and `outfitIcon`/`hatIcon`. They match how the surrounding comments describe these values, and they leave each value's scope and lifetime exactly as it is.

The edge cases are all about keeping behavior identical. In the hitmarker loop, the `head` flag is captured by the `row.Show` lambda. A rename does not change that capture, because `head` is still declared inside the loop body, so each row keeps its own value. Each delegate must still be passed to the same two `Pick` calls it was before, with the suit drawer using `false` and the hat drawer using `true`. Each new name must be unique in its scope. `outfitIcon` must not shadow anything else on the Players page. `buttonText` must not clash with other cases in that switch, and since C# switch sections share one scope, that needs a check.

The same cleanup belongs in the neighbouring files. The notice drawing code has `lit2`, `ms` and `was2`, which become `litRect`, `entered` and `oldColor`. The outfit reader has `fromm`, `pm`, `fromht` and `ph`, which become `outfitNames`, `outfitPics`, `hatNames` and `hatPics`. The Harmony method for the outline postfixes is stored in `pref` and becomes `saved`. In the timer bar, the redundant `ox` alias for `x` can simply go. There is no new behavior to test. A build plus a quick look through the hitmarker and Players pages should confirm that headshot rows still preview headshots and that the suit and hat pickers still draw the right icons.